The framed-message printer spells its three border-character constants with a misspelled "Car" suffix (vertCar, lineCar, crossCar), which reads like a typo and slows anyone scanning the code. These private names should be spelled correctly and consistently, as part of a wider naming tidy-up in this namespace. Framed output must stay exactly the same, character for character.

The class has three private constants for drawing frames: a vertical bar '|', a dash '-' for horizontal rules and '+' for corners. printFramedLine prints the prefix, then the bar, then a margin. When withRight is set it pads the line to the widest width plus intMargin and closes with another bar. printLine draws the border as crossCar, then len + 2 * intMargin copies of lineCar, then crossCar. The only problem is the "Car" suffix, which looks like a misspelling of "Char". The fix is a plain rename to vertChar, lineChar and crossChar, updating every use in printFramedLine and printLine. The values, the prefix, intMargin and the padding arithmetic stay as they are.

Because the constants are private const fields, nothing outside the class can refer to them. So the only thing to check is that no reference to an old name is left inside this file, and the compiler will report any that remain. I'm leaving printFramed's body and the margin logic alone, since the goal is a name change with no behaviour change. This matches the local-variable renames being done nearby (iDef and iFile become clearer names). A test should capture the output of printFramed for a multi-line message, with both withTop and withRight set, and check that the borders, corners and right-bar alignment are unchanged.